In the PETranslator welcome screen, the private loaded-state field uses an underscore-plus-PascalCase name, `_IsLoaded`. That clashes with the camelCase convention for private fields elsewhere and reads almost like the public `IsLoaded` property. Rename it to follow the convention, with no change in behavior.

`WelcomeScreen` keeps a private bool, `_IsLoaded`, that starts false. The `WelcomeScreen_DocumentCompleted` handler sets it to true, and the read-only `IsLoaded` property returns it. The field name is only a leading underscore away from the property, which makes it easy to confuse the two. It also differs from the camelCase private-field style. I'll rename the field to `isLoaded` and update the handler and the property getter. The public `IsLoaded` property keeps its name and semantics, so callers such as whatever polls it after `DocumentCompleted` are unaffected.

The field is private, so nothing outside this class can reference it. I only need to check the parts of the partial class that live in other files, probably the designer file, for any use of the old name. A rename-only change needs no new test. If there is an existing check, it should still show that `IsLoaded` is false before the document completes and true afterward.